The test suite for BinaryExtractor only covers picture frames and the D2C depth adjustment. The face-tracking, audio and word-segment outputs have no tests. Neither do several behaviours the extraction depends on: what happens to depth frames when no D2C table is present, which file is read when no argument is given, and how a recording that ends partway through a frame is handled. These paths should be pinned down by tests now, so that later changes to the extractor cannot quietly alter the files people rely on.

Today the test helper Run serializes a list of frames with BinaryFormatter into rec.bin in a fresh temp folder, optionally writes a D2C table, switches the current directory and invokes the BinaryExtractor entry point. Only two tests use it, one for pictures and one for adjusted depth. The face, audio and word-segment frame types get no tests at all. A truncated recording cannot be tested either, because the helper always writes whole frames.

To simulate a recording cut off mid-write, I am adding an int cut parameter to Run. After serializing the frames, it calls stream.SetLength(stream.Length - cut). That shortens the file by that many bytes while every earlier frame stays intact. I considered an overload or an optional parameter instead. But params object[] frames has to stay last, and an optional int before it does not work well with the params call, so I am making cut explicit. The two existing tests then pass 0.

The new tests need the types from the AudioQueueAppender, FaceTrackingQueueAppender and WindowQueueAppender namespaces, so those usings go in. For faces, I am serializing two FaceTrackingFrames and expecting 3DData.txt to have one line per point: the time stamp, the point index within the frame, then X Y Z. The values are chosen to print compactly, like 1.5, -2 and 6.25. I am also expecting _JustRecordtheTime_3D.txt to have one line per frame with its raw timestamp. For audio, I am writing the frames out of index order. One WAV named after the earliest time should then hold the data in index order. I check the channel count at offset 22 is 1, the sample rate at 24 is 16000, bits per sample at 34 is 16, and the data chunk at 38 has size 8 and holds bytes 1 through 8. Those offsets assume a plain 46-byte header, which I probably should confirm against the writer. For word segments, I am interleaving BEGINAT and ENDAT frames for two words out of time order. _CheckItOut.txt should pair them by time, with the ok flag and a trailing space on each line, as the output seems to be produced.

Then come the rules the jobs rest on. If there is no D2C table, a depth frame should produce nothing in AdjustedDepthData or AdjustedDepthImages, while a picture in the same file still produces exactly one RGB image. That shows the depth job quietly skips rather than failing the whole run. With an empty argument array, the program should fall back to reading output.bin, so the helper has to write to that name when no argument is passed. I need to check that Run already chooses the file name from args. If it does not, that is part of this work.

For the truncated case, I am writing two pictures and cutting 100 bytes. A picture frame's payload is far larger than 100 bytes, so the cut lands inside the second frame and leaves the first whole. The expected result is that only the first picture's time line is written and only one PNG appears. So a short final frame must not throw away the frames before it, and it must not crash the run.

Edge cases I am watching: the timestamp format carries milliseconds, and AddSeconds keeps -678. Audio ordering has to follow Index, not arrival order. Word pairing has to follow Time, not file order. Parallelization is already disabled, which matters because Run changes Environment.CurrentDirectory.